The follow component always repositions its object in Update, every frame. That makes it jitter or lag against targets that move later in the frame. It also can't be used to snap an object to a target just once and then leave it alone. I want the timing and the one-shot placement to be configurable in the inspector.

Today the component does all its work in Update. It returns early when Target is null, and it also returns early when none of FollowX, FollowY or FollowZ is set. Otherwise it copies the chosen axes from the target plus Offset, then adds LocalOffset on those same axes. If the target moves in its own Update, or is driven by animation, ordering decides whether we read last frame's position. LateUpdate is where following belongs for those cases. Instead of replacing Update, I'll pull the body into a shared Follow method and gate it with two booleans, UseUpdate and UseLateUpdate. UseUpdate defaults to true so existing scene setups behave exactly as before.

For placing only once, SetPositionOnlyOnce with a private _positionSet flag works. The flag must be set only after a real placement, not when Target is null, so a late-assigned target still gets placed. Because it sits after the early returns, it also stays unset when no axis is enabled. If both hooks are on with SetPositionOnlyOnce set, the second call becomes a no-op. A test should check the default per-frame behaviour, LateUpdate-only following, and a single placement ignoring later target moves.